In export planning, adding a maniobrista to the document does not show up in the export maniobristas list. The grid stays empty or wrong even though the row was added. Export planning should display its maniobristas the same way import planning already does.

In the export branch, the code adds the row to DS_Aux.MANIOBRISTASEXPO and calls AcceptChanges on it. It then binds MANIOBRISTASEXPOBindingSource to DS_Aux but sets DataMember to "MANIOBRISTAS". That table name does not match the table that was just filled. The binding source therefore either fails to resolve the member or points at a different table, and the new export row never reaches the grid. The import branch next to it works with MANIOBRISTASIMPO, and I probably want the export path to mirror it.

The fix is to set DataMember to "MANIOBRISTASEXPO" so it names the table that actually receives the row. I considered changing the table the row is added to instead, but the binding source's own name and the typed table both say EXPO, so the string is the outlier. A test should add an export maniobrista and check that the binding source lists it.